When a data call fails, for example a save the database rejects, a missing stored procedure, a bad procedure call, or an entity type with no procedure names, the connection that was opened for it stays open on the server, so sessions pile up. Collection results also never carry the procedure's result message, and asking for a page or a sort order through the convenience overloads still returns every record. Failed calls should leave no open session, the message should come back, and paging and sorting should work. Tests should guard all of this.

Today the generic GetEntities in the data layer builds a DBAccess first, and its constructor opens the connection right away. It then resolves the procedure name and throws EntityException if the name is still empty. That throw comes before the try, so nothing ever closes the connection. Mapper.GetEntity has the same shape: it creates the command, adds @ID and calls GetDataTable outside any try, so a call to a missing procedure leaves its session behind. GetEntities also reads @ReturnMessage before the procedure runs, so ResultMessage holds the value from before execution and not the "N contacts" text the procedure returns. In BLBase, GetEntities(allowPaging, page, pageSize, filters) never reads its paging arguments. The paged overloads therefore return the full list.

The cause in every leak case is that each data method opens the connection on construction and only closes it on the success path. The fix I want is structural. Everything after new DBAccess() goes inside a try, and a finally closes the connection on every path. The alternative the code suggests is to close by hand before each throw. That would miss exceptions from the provider itself, such as a truncated column or an unknown procedure, so I am not taking it. The output parameter has to be read after execution. For paging, BLBase should pass page and pageSize as the PageIndex and PageSize filters to GetEntitiesPaging rather than invent a second path. While I'm in the DbType mapping I also want nullable Int32, Single, Guid and byte[] to map to their proper types instead of falling into String.

The tests need a way to see a leaked connection. I plan a small helper that counts rows in information_schema.PROCESSLIST through a fresh DBAccess. The helper uses its own connection the same way on both sides, so that cancels out. I compare with "at most the count before" rather than equality, because other sessions may close in between and an exact match would be flaky. Each failure case takes the count, asserts the call throws, then checks again. The cases are an oversized Title on save, Mapper.GetEntity with a procedure that does not exist, ExecuteProcedure aimed at pContactList with null filters, and, for NoProcedureEntity, GetEntities, GetEntitiesPaging, DeleteEntity and DeleteEntities. The old GetEntities_WithoutSPNamesThrows test grows to cover all four and gets a name that says what it now checks.

The transaction helper in the tests calls CloseConnection before ExecuteInTransaction. That was a workaround for the constructor's open connection. Once ExecuteInTransaction copes with an open connection, which I still need to confirm in that method, the helper should just call it. Keeping the workaround would hide whether the real path handles this.

For the other behaviour, the list test asserts ResultMessage equals the count followed by " contacts" on both the plain list and the paged result. It asks for FirstName DESC and expects C, B, A among this run's rows. It also checks that GetEntities(true, 1, 2) returns the same IDs as skipping two and taking two from the full list. That pins PageIndex as zero-based, which I should check against the procedure.

Edge cases: filters may be null when paging is requested, so I concatenate onto an empty array. A throw can also come from inside the output-parameter read, and the finally still has to run then. Callers of the paged overloads that relied on getting everything back will now get one page, which is the documented intent.